In the date/time format dialog, opening it on a value whose format is already known can highlight the wrong entry in the format list. The document's format index is not the same as the list's row order, so the preselected row can be wrong. The row whose format actually matches should be selected, so the user sees the current format.

FindValueFormatIndex asks DocProxy.FindValueFormat for the document's index of FormatString. When that is -1 it falls back to the last row, which is the appended current-format row. Otherwise it hands the document index straight to dateTimeItemList.SelectedIndex as if it were a row number. The list is probably built from a subset or a reordering of the document formats, and valFormatNum appears to hold, per row, the document format number. So the two numbering schemes differ, and the raw index picks an unrelated row or one past the end.

I'll keep the -1 fallback as an early return. Otherwise I'll walk the rows, compare valFormatNum[pos] against the index cast to ulong, and return the first matching row. If no row matches, I'll return 0 instead of an out-of-range value. I need to check that valFormatNum has at least ItemsCount entries. A test should cover a format whose document index differs from its row, an unknown format (last row), and a known format that is missing from the list (row 0).